The ICS and Rebex zip engines each carry their own copy of the folder walk for ZipFolders and of the guard and error handling around Unzip. The copies have already drifted apart: one skips an item that comes back null and the other does not, and the two differ in how they open and guard the extraction. Any fix to counting, exclusion, ordering or error messages has to be made twice and can easily be missed in one engine. Both engines should walk folders and frame Unzip in one place, so their counts, events and error handling stay the same.

Today ZipICS and ZipRebex each override ZipFolders with a long lambda passed to Write. It forces incLastFoName to true when there is no commFo, counts the common folder once, skips excluded roots, raises OnNewRootFolder, fetches Fo.FoldersItems, and orders them by full name when OrderByFoFi. For each item it records an ErrMsg, counts and creates a folder, or hands a file to the engine's AddFile. Apart from a null-item skip, the only real difference between the two engines is the call that puts a folder or file into the archive: zip.CreateDirectory in one, zip.Folder in the other. One copy skips null items and the other would hit a null reference on them. Unzip has the same problem: both engines reject an empty target folder with the same message, fix the folder, then run the engine-specific extraction inside a try that turns an exception into an error message.

Because ZipBase already owns the counters, the events, Excluded, OrderByFoFi and RelFo, the walk belongs there. I will move it into a protected WalkFolders in ZipBase, which takes two callbacks: one for adding a folder and one for adding a file. I prefer callbacks to an abstract method per archive operation, because the archive object only exists inside each engine's Write lambda. The callbacks can capture it, while an abstract method would have to pass an engine-specific type through the base. The shared walk keeps the null-item skip, so the engine that lacked it gains it and the other engine behaves as before.

File handling gets the same split. A protected AddFile in the base adds to UncompressedSize when ΜeasurementUncompressedSize, counts the file, raises OnNewFile, and then calls the engine's add. Any exception goes into ErrMsgs and the run continues. Each engine's old AddFile shrinks to a PutFile that only writes the entry. Both ZipFolders and ZipFiles must go through the base AddFile, so that the two paths count the same way. I still need to check each engine's current AddFile for counting or error handling that would now happen twice or be lost.

For Unzip, a protected UnzipInto keeps the empty-folder check and its message. It runs the extraction with Fo.FoFixer(outFolder) inside the try, and returns true only when ErrMsgs holds no error at all. In one engine, Fo.Create on the root used to run before the try. Inside the callback it now runs within the try, so a failure to create the folder becomes an error message instead of an exception the caller has to handle. I should confirm that nothing depended on that exception being thrown. The return value counts every message in ErrMsgs, not only the ones from this extraction, which matches what the Unzip docs already promise.

The class summary should name ZipRebex and say that the ICS and Rebex engines walk folders through the base. ZipXceed keeps its own approach, and I will leave it alone.

Tests should run the same folder set through both engines and get the same CountOfFolders, CountOfFiles and UncompressedSize, with and without commFo. They should check that commFo null with incLastFoName false still keeps root names, that excluded roots are skipped, that OrderByFoFi gives sorted entries, and that an unreadable file adds one error while the rest are still zipped. For Unzip, an empty target folder should give the exact message and return false, and a bad archive path should return false with its exception message recorded.